Deserializing an object that has a null field of a custom-serialized type, such as a Marker whose Position Point was never set, does not give back null. Null members of these types should round-trip as null, the same as ordinary references.

The converter for ICustomJsonSerialization types ignores the current token in ReadJson. It takes existingValue or builds a new instance with Activator.CreateInstance, then passes JToken.Load(reader) as a string to DeserializeFromJson. When the serializer writes a null Point field, the JSON token is null. The converter still creates a Point and tries to parse the literal "null" into it. That probably throws, or at best returns a non-null default object. The fix is to check reader.TokenType for JsonToken.Null first and return null. Making every DeserializeFromJson implementation cope with "null" would spread the handling across many types. Returning null from the converter also never produces an instance.

I also need to look at how the writing side produces that null token for an unset field. The test should round-trip a list of Marker objects: one with no Position, which must come back null, and one with a set Position, whose Name and Position.Y must survive.